The managed FaceCoder wrapper is close to unusable. It cannot be constructed, so there is never a native coder behind it. Its dispose path relies on a close step that does not exist yet. It offers none of the face operations callers need. Users want to create a FaceCoder and do four things with it: extract a template for matching, extract one for enrolment (including the exported face image when image export is on), read the quality and eyes distance of an existing template, and run an accept/reject quality check on a grey face image. All of it must release native memory correctly.

Today FaceCoder holds a native pointer in `_coder` and exposes ActivateImageExport, which forwards a byte-sized bool to the native routine `Module1.aiz`. Nothing ever fills `_coder`, because the class has no public constructor. `_dispose` calls `_close`, which the class does not yet define. So the wrapper cannot even own or free its native object. Above that, none of the face operations from the native coder are reachable from managed code. The `Module1` entry points have short names whose meaning is unclear, so I go by their signatures.

For the lifetime, I allocate 8 bytes with `Module1.@new`, and if that pointer is non-null, I run the initialiser `aiw` and store its result. Otherwise `_coder` stays null. The native coder has no destructor, so `_close` only has to hand the 8 bytes back through `Module1.delete` and null the field. Calling a destructor that does not exist would be wrong. I document this on `_close` so nobody adds one later. Every method that touches `_coder` ends with `GC.KeepAlive(this)`, so the wrapper cannot be finalised in the middle of a native call.

Each template-producing call works on a native Blob. I initialise it with `amy` and release it with `amz` in a `finally`, so an exception or an early return cannot leak it. Input bytes are pinned with `fixed` only for the length of the native call that copies or reads them. Output blobs are turned into managed arrays with `Tools.Convert` before the `finally` frees them. ExtractForEnroll needs two blobs, the template and the face image, and frees them in reverse order.

Error handling differs on purpose. GetTemplateQuality and ExtractForMatch have nowhere to put a status, so a non-zero native result becomes a MorphoKitException that carries the status. ExtractForEnroll returns a result type that already has a status field, so it casts the native Status into it and does not throw. That lets callers tell a rejected enrolment apart from a real fault. A template the coder does not accept therefore surfaces as an exception from GetTemplateQuality, and I say so in its summary.

AdvancedFaceQualityCheck takes only a buffer, so I treat it as a square Y8 image whose side is the square root of its length, and I pass 0 for the resolution. A buffer that is not a perfect square gets its side truncated, and part of it is ignored. That is a limit worth keeping in mind, and I state the square assumption in the doc comment. The decision is derived from the result: no warning means ACCEPTED, any warning means REJECTED. That keeps the warning and the level from contradicting each other. A null array pinned by `fixed` probably gives a null pointer, and `input.Length` would throw first in the template path. I still need to check how the native side treats empty input.

Tests should build synthetic square grey faces from a seed and a contrast. They should pin down five behaviours. Match quality rises with contrast and the template is not empty. GetTemplateQuality reads back the same quality as the extraction, with a positive eyes distance. A flat image is rejected with LOW_CONTRAST while a contrasted one is accepted with NO_WARNING and a higher bio quality. The template format defaults to LATEST and can be set to V1. Enrolment succeeds either way, but its image is empty until ActivateImageExport(true) is called and present afterwards. Each test wraps the coder in `using`, which also exercises the new close path.